When a meter's configuration is read from the device and the volume-rate unit is one of the user-defined codes, the displayed volume unit label is stale or empty. It does not show the user-defined label that arrives in the same message. Separately, toggling the legacy-model flag does not refresh bindings to ModelLegacy or its inverse. Both should update the UI correctly.

In the VolumeRateUnits setter, a code between MIN_USER_DEFINED_VOLUME_RATE_UNITS and MAX_USER_DEFINED_VOLUME_RATE_UNITS (inclusive) copies FullScaleFlowRateUserDefinedVolumeUnits into VolumeRateVolumeUnits once, at the moment the code changes. parseMessage sets the unit code before the label. The copy therefore picks up the old label, and the new one never reaches VolumeRateVolumeUnits. I could reorder parseMessage, but that is fragile, and it would not cover a user editing the label afterwards. Instead, the FullScaleFlowRateUserDefinedVolumeUnits setter should also push the value into VolumeRateVolumeUnits, but only while the current code is in the user-defined range. For standard codes, such as the gallons code, changing the label must leave the displayed unit alone. I'll update the comment in the rate-units setter so it describes both copy points.

A test can build the model with GetUninitializedObject, because the constructor needs the main window and the setters do not. It sets a user-defined code, then the label "barrel", and expects "barrel". It then sets the gallons code and the label "tank", and expects "gallon". Also, the ModelLegacy setter raises "modelLegacy", which does not match the property name. It should raise "ModelLegacy" and "NotModelLegacy".